Text in the editor is painted clipped compared with the same string drawn whole with the same font. Right-aligned and centred lines, and descenders in fonts like Calibri and Arial (g, j, p, q, y), lose pixels at the edges or bottom. Each painted line should show the same ink extent as a plain whole-string draw, so nothing is cut off.

Right now the font setup computes the ascent and the full cell height in twips. It then rounds BaseHeight from ascent plus raise, and rounds height separately from height plus any positive raise. Rounding to nearest can lose most of a pixel at the bottom, which trims descenders. Windows reports ascent and descent each rounded up. So I'll keep descent as its own value, take the ceiling of ascent plus raise for BaseHeight, and add the ceiling of descent minus any negative raise to get height. That way both parts round up independently and a subscript's lowering still adds room below. Treating raise this way also means a superscript still adds its raise only once, as before.

The horizontal clipping has another cause. Mono's DrawString places glyphs about a pixel right of the point given, so the drawing routine in the other file needs to shift x left by one. The test should paint right-aligned, centred, Calibri and Arial lines in a wider control. It should compare the ink box of the painted row with a plain DrawString of the same line and font, requiring equal sizes.